Two tests in WriteTests build a 7z archive from a prepared content folder, one for a Linux image and one for a Language package. Each repeats the same long inline call that starts the 7za process with its arguments, working directory and output settings. The tests should share one way of packing a folder into an archive. That keeps new archive-based tests short and keeps the 7za invocation consistent in one spot.

Right now each archive test builds its own archive path under disks and then calls Process.Start with a ProcessStartInfo for "7za" with the arguments "a -bd" plus the quoted archive path and ".". It sets WorkingDirectory to the content folder, UseShellExecute false and RedirectStandardOutput true, then waits for exit. The Linux test writes linux.7z and the Language test writes language.7z. The two calls are identical apart from the archive name, so any fix to the invocation would have to be made twice. I'll pull the call into a private static helper next to the existing Chosen helper. It takes the content folder and the target archive path and returns that path, so each test can still declare `archive` in a single line. Returning the path keeps the later uses of `archive`, for example passing it to Chosen, unchanged.

I'm keeping the behaviour exactly as it is. That means the same arguments, the same working directory, redirected output and WaitForExit. I'm not adding exit-code checks or reading the redirected stream. That would be a separate change, even though output that is redirected but never read could probably block if 7za writes a lot. The tests' assertions stay as they are. What matters is that both tests still produce their archives and pass as before.